When the bill type direct debit setup view cannot be initialised, the code reports the "InitViewNullComponent" error but can still go on to open the setup modal window. The window should open only when initialisation succeeds, so an error never comes with a half-prepared window.

Right now the method has an if/else. The success branch prepares objBillTypeDirectDebitSetup and, when a source object is passed in, calls CopyFrom on it. The else branch adds an Error result built from "InitViewNullComponent". After both branches, a separate check on objBillTypeDirectDebitSetup != null calls OpenModalWindow with PageUrl, m_WIDTH, m_HEIGHT and a title made from the m_BILLTYPEDIRECTDEBITSETUP string plus the bill type name. That trailing check does not track which branch ran. If the object is non-null when the else branch runs, the error is reported and the window still opens.

I'll move the OpenModalWindow call to the end of the success branch, after the optional CopyFrom, and drop the separate null check. Adding "no error was recorded" to the old condition would also work, but it adds a second condition that must stay in line with the else branch. Putting the call in the branch makes the rule simple: the window opens only when setup succeeds. The success branch probably ensures the object is non-null, since it dereferences BillType for the title; that still needs a check. The modal still opens even if CopyFrom adds a failure to the result, which is the same as now. Tests should cover two cases: the error path returns the error and opens no window, and the success path opens exactly one window with the bill type name in its title.